The StepStarting callback in the VisBuildSvr.Interop event sink takes a ref bool parameter with the vague name "flag". Callers and handler authors can't tell that it means "skip this step". Give it a self-describing name so its meaning shows in IntelliSense and in the docs.

StepStarting(IStep step, ref bool flag) forwards the step to m_StepStartingDelegate when one is set. It passes the bool by ref, so whatever the handler assigns flows back to the event source. The doc comment only says the value is returned. The name "flag" gives no hint that setting it means the step should be skipped. That is the only real semantic this parameter carries, so I'm renaming it to "skip" in the signature, the delegate call, and the summary comment. I considered replacing the bool with an enum or an event-args object, but that would change the signature the COM source and existing handlers depend on. A rename keeps the ref bool shape and behaviour identical.

C# callers that pass it by name could break, so I still need to check for named-argument uses. The delegate type's own parameter name probably should be renamed to match too. Behaviour is unchanged. A test only needs to confirm that a handler setting the value to true is still seen by the caller.